The search result class exposes the requested EPG type as a property called TypeID, but it holds an EPGType value, not an identifier. The name misleads anyone using the API. Rename it so the property and constructor parameter describe what they actually carry.

Right now SearchResult keeps a Types array of EPGType built from the data, plus a single EPGType property named TypeID that the internal constructor fills from its typeID parameter. The "ID" suffix suggests an integer or key, yet the value is the enum-like EPGType itself. Next to Types, that makes callers wonder whether TypeID is some separate lookup value. Renaming it to Type pairs naturally with Types and Keyword. I'm also renaming the constructor parameter to type and updating the assignment, so the whole class is consistent.

This is a public-facing rename, so every reader of TypeID across the project, and any external consumers, has to switch to Type. I still need to check call sites. The constructor is internal and the parameter is positional, so its callers probably need no change unless they use named arguments. No behavior changes. Any test that asserts the stored type should just read Type, and it should confirm that the value passed in comes back unchanged.